The forgot-details command in CalMaster does not do what its name suggests. When a user asks for help with lost details, it sends a full registration request and then tells them registration succeeded or failed. A user who has forgotten their password gets a confusing registration message and no way to reset it. The command should send a forgot-details request for the entered e-mail address and show messages about the password-reset link. The window should stay open as it does now.

Right now Execute compares the two password boxes. If they match, it builds a DXShieldCalMasterUserRegistration and calls RunAsync with every registration field from the Model plus the password. A 200 response then produces the "Registration Successful" text about a confirmation e-mail, and anything else produces "Registration failed". The doc comment even admits that the command sends the same registration request as the register command, only leaving the window open. The cause is simply that the wrong request type was wired in. I'll use DXShieldCalMasterForgotDetails instead, called with only Model.EmailAddress, because that is the one value the forgot-details flow needs. I'll keep the success check as it is: the response must be non-null with status OK, and a null response or any other status counts as failure. The messages change to say a link has been sent so the user can change their password, or that their details could not be found.

I'm keeping the password-match check around the call for now. It is odd for a reset request, but removing it belongs with a look at the view's bindings, which this change does not touch. I need to confirm that DXShieldCalMasterForgotDetails exposes a RunAsync(string) method and a ResponseMessage property. The method is async void, so an exception from RunAsync won't be seen by the caller, just as before. A test should check that a 200 response shows the link message, and that a null response or a non-200 status shows the not-found message.